The wardrobe item test covers only items used on oneself, such as the flowers with the count input. Items used on another player, such as the love letter, are untested. That path opens the target-selection screen, lists the player's friends, and sends the item to whoever is chosen. It should be covered end to end. The friend tab should show the server's friends with the online one first. OK with nobody selected should be refused with a tip. Confirming a chosen friend should send the use request naming that friend, and the item should leave the bag after the server removes it. The screen should close afterwards.

The existing test on job 31 clicks the flowers cell, opens the count input, presses plus until it stops at the cap and presses OK. It then checks CS_USE_ITEM in the server log and waits for the bag count of 601 to drop to one. I want to continue in the same test with item 602, the love letter. Using it should open GUISelectTarget, which I reach through DynamicUI's SelectTargetUI. To read the rows, I'll add a small helper that finds "Main/Panel/Offset" under the screen and collects its active children. The list holds a template plus its copies, and only the active ones are real rows. Filtering on activeSelf avoids counting the hidden template.

Wiring the test through probably exposes gaps in the screen itself. In GUISelectTarget, m_lstItem and m_uiData start as null, so they likely need initialising. The UseItem and DonateVip filter case breaks without assigning a result, so the list would come back empty. That case needs result = lstTemp. OnClickItem has no MonoToScriptFunAttribute, so clicking a row's "FrameBack" probably never reaches it and needs that binding. ChatContactInfoMgr should register for UpdateFriendList in its constructor so the friend list actually fills. SuitPanel's m_tryOnList and the wardrobe's close path, which does not call sureClose before ResetData, are worth a look as well. Leaving the wardrobe should not trip over the state left by this flow.

The test should pin the order of the names. The server has two friends, and the online one, Mika, must come first, then Toru. I read each name from "Player/Name". Pressing "Main/OKButton" with nothing chosen must show "Choose a player first.". That covers the empty-selection edge case before any request goes out. Clicking the first row's FrameBack must set SelectPlayerCharId to 20002.

After OK, I check that the server received CS_USE_ITEM for 602. I cut the log at that entry and then at its first newline, so the assertion sees only this message. That line must contain "[20002] 4:1 }", meaning the target id and a count of one. I avoid matching a later message by accident. Finally I wait until Bag.FindItem(602) is null, which shows the server's removal was applied. The screen must also report IsCreate() false, so it closes after sending.